Tests that run one after another in the same process leak input state into each other. Held or just-pressed buttons, the last input device, and the interact cooldown all survive from the previous test while the game clock starts again from zero. This makes results depend on test order. Each test should begin with a clean input and interaction state.

The base test constructor already clears several static singletons through reflection: SaveManager's in-memory save, GameSettings, GraphicSettings, GameManager and AudioManager. It then resets the menu type, IsStarting and CurrentProgress. It does not touch PlayerInput.playerButtonData. That static data keeps each ButtonData's private fields, which are probably press/release flags and timestamps. It also leaves PlayerInput.lastInputDevice and the private static EventPlay.lastInteractTime alone. Because the clock restarts with each test, a stored interact time from an earlier run can make the cooldown hold, and a stale press time can make a button look held or freshly pressed. Right now some suites clear lastInteractTime in their own constructors.

I'll reset every private instance field of each ButtonData to a default created with Activator.CreateInstance. That avoids listing fields that might change later, but it assumes each field type has a parameterless constructor, and that needs checking. I'll set lastInputDevice back to KEYBOARD_MOUSE and lastInteractTime back to 0f. A test should press E in one test and then check that an interact in the next test fires at once.